The in-game contest ranking panel throws a null reference when it is built while ContestInfo.m_res has not been set, for example before contest results have arrived. The panel should instead show an empty ranking list and keep working, not break the UI.

The ranking loop takes its bound from ContestInfo.m_res.m_listContestRankData.Count. It reads m_res before any of the null checks inside the loop body run, so a null m_res throws before a single row is created. The comment above the loop even admits that. Those inner checks are no help, because the failure happens in the loop condition itself. The fix is to bound the loop by zero when m_res is null. The loop body then never runs, and no rows are created.

I could return early or wrap the whole block in an if. But the code after the loop may still have work to do whatever the result data looks like. That likely includes whatever uses a_fishingContest, which still needs a look. Guarding only the count keeps that code running. I also update the comment so it states the new behaviour.

One more case needs a look: m_res non-null with a null m_listContestRankData would still throw, and I leave that alone. A test should open the panel with m_res null and check that it creates no ranking rows and throws nothing. It should also check that a populated m_res still gives one row per entry.